Skinned meshes ignore their material alternatives. A SkinMesh .rdb can declare alternativeNodes, for example an alternative "other" that draws node "Body" with a different material. Setting AlternativeIdx on the object should switch to that material. Today the model keeps drawing with its base material no matter which alternative is selected. This breaks variant looks on animated characters, such as skins and team colours. When an alternative is selected, each submesh should draw with that alternative's material, and the skinning data should reach that material's effect instead of the base one.

There are two faults, and either one alone would hide the alternative. In SkinMeshRenderableCreator, the loop that fills data.alternativeMtls[stralt] selects the "node" children from mtlRoot, which holds the base material list, and not from altMtl, the alternative element being parsed. So every alternative array is filled with the base nodes' materials. On the scene side, the non-special branch of the render code sets mtl from submesh.mtl. That is the fixed base material, and AlternativeIdx is never consulted there.

The fix has two parts. The creator has to read the node list from altMtl. The renderer has to ask _data.lods[0].GetMaterial(submesh.meshname, AlternativeIdx) for the submesh's material, not read submesh.mtl directly. Using that lookup keeps selection in one place instead of adding a second alternative lookup inside the skin renderer. I still need to check how GetMaterial handles an empty or unknown AlternativeIdx. It probably falls back to the base material, and if it does not, models with no alternative selected would stop drawing. A submesh with no entry in an alternative stays null in the array, so the same fallback question applies there. The comment after this point says the main material and the additional passes are filtered independently. The additional passes still come from their own path, which is worth keeping in mind.

For the test, the shared WriteSkin helper gets an alternative "other" that draws "Body" with data/skin/other (SkinOther). Existing tests only run with the base material, so this extra alternative should not affect them, though that is worth confirming.

The new test runs a hero on a still track. On frame 2 it fetches the SkinTest_1 and SkinOther_1 effects and asserts that SkinTest_1's SkinLinkNum is 2, which proves the base material was being skinned. It then resets that value to 0 and switches AlternativeIdx to "other". After the run, the base effect must still read 0, showing that skin data no longer goes to it. The other effect must read 2, showing that the alternative material now receives the link count.